The event classes in the syvelin namespace return null from their event accessor properties, such as eventCompleted, eventError and eventReconnect, by casting null to the property's own return type. The cast adds noise and does nothing. The getters should read as a plain null return, and behaviour should stay exactly the same.

Each accessor getter that isn't specialized, such as eventCompleted, eventError, eventDownloadConfiguration and eventReconnect, currently returns null cast to that property's own declared type, for example (EdenEventReconnect)null. The base class declares these as virtual properties that return null. The subclasses override the ones they don't specialize and also return null. Because the property's return type already fixes the target type, the cast does nothing at compile time or runtime. There is no overload to disambiguate and no conversion to pick. A plain return null gives the same typed null, so I'm not adding any helper or shared default.

In this file I drop the cast from eventCompleted, eventError, eventDownloadConfiguration and eventReconnect. I leave eventFrame and the frame property alone. The same cleanup goes through the base class and the sibling event classes, so the pattern ends up consistent across the namespace. The other overrides that hold the same cast still need a look. No new test is needed. The existing checks should still find null from every accessor that isn't specialized, and the code should still compile without ambiguity warnings.